The pixel-painting routine in ChunkHolder is hard to read because its local variable names don't match what they hold. The flat array position computed from the x and y coordinates is called `length`, and the colour read from `currentColors` at that position is called `types`. Anyone following the primary/secondary pixel counting has to work out what these mean from context, which makes the bookkeeping easy to misread when it changes later. Please give these locals descriptive names so the method reads correctly. Painting behaviour and pixel counts must stay exactly the same.

The method turns a 2D coordinate into an index into a 1D colour array. It uses the formula in its own comment: the sprite's rect width, cast to int, times y, plus x. The result goes into a local named `length`. That name is wrong for what it holds. It is a position, not a size. It is then compared against `currentColors.Length`, which makes it look like two lengths are being compared. The colour read at that position is stored in `types`, which names nothing at all. It is just the current colour of one pixel.

Both locals drive the important logic. For the primary pen, the method checks whether the pixel already matches `PrimaryImage.ColorArray` at that index. If it does not, it calls `AddPixelToPrimary`. It calls `SubtractPixelToSecondary` only if the pixel currently holds the secondary colour, and then overwrites the pixel with the primary colour. The secondary branch mirrors this with the roles swapped. With `length` used as an index nine times per branch, it is easy to lose track of the fact that every access refers to the same pixel.

I'll rename `length` to `pixelIndex` and `types` to `pixelColour`, and nothing else. I am deliberately not restructuring the method. The repeated `GetChunkSO()` calls and the long `new Color(r, g, b, a)` expressions could be pulled into locals, and the two branches could share a helper. Each of those is a behavioural refactor with its own risk, and this task is about naming. Keeping the change to identifiers means a reviewer can check it by reading, with no need to reason about semantics.

Every use has to change together. That means the index in the bounds check, the `ColorArray.Length` guard, each read and write of `currentColors`, and each read of `PrimaryImage.ColorArray` and `SecondaryImage.ColorArray`. It also means both equality checks on the pixel colour, in both pen branches. Missing one would not compile, because the old names would no longer exist. That is a useful safety net. These are method locals, so no other file refers to them.

While reading the guard I notice that `pixelIndex > currentColors.Length` lets an index equal to the length through. Only the later `ColorArray.Length > pixelIndex` check stops it from reaching the array accesses. That only protects `currentColors` if the two arrays are the same size, which still needs a look. The early-return check probably wants `>=`. However, changing a comparison here is a behaviour change and does not belong in a pure rename. I'll leave the comparison as it is and raise it separately, rather than mix it into this work.

Since nothing should change at runtime, the tests should pin down the existing counting. Painting an unpainted pixel with the primary pen should increase the primary count once. Painting it again should not increase it again. Painting a pixel that holds the secondary colour with the primary pen should increase the primary count and decrease the secondary count. The secondary branch needs the mirror cases. A coordinate whose computed index is negative should return without touching any count. If these pass before and after the rename, the rename is confirmed.